The layout and piece enum names are misleading. The plain stacked layout is called "None", which reads as "no layout". The staggered one is named after bricks only. Whole-sheet pieces share the word "Pattern" with the layout pattern. I want clearer names with the same behaviour, so this code is easier to read and review.

PatternOf turns a LayoutRule into one of three screen names. The unstaggered stagger value gives Patterns[0]. Any other value gives Patterns[2] when StaggerColumns is set, otherwise Patterns[1]. SetPattern does the reverse: it looks the name up with Index, and per its comment any unknown name lands on index 0. Index 0 sets the plain value, anything else sets the staggered value, and StaggerColumns is true only for index 2. None of this logic is wrong. The trouble is the vocabulary: "None" hides that this is the stack layout, and PieceKind.Pattern collides with the layout-pattern idea, for example in the OffcutReuse filter that skips full pieces.

I am renaming the members rather than adding comments, so every use site reads correctly. The mapping and the unknown-to-0 fallback must stay exactly as they are. I need to check whether these enums are saved by name anywhere, such as settings or layout files. If they are, the rename would break loading, and the numeric order should probably stay unchanged too. Tests should cover the round trip through PatternOf and SetPattern for all three names, and check that an unknown name gives the stack value with StaggerColumns false.